Saving the project from the data form (Lbl_Kaydet_Click) to a path whose folder does not exist has no clear outcome. The user should get a message beginning "Proje kaydedilemedi!" rather than a silent failure or an unhandled exception, so they know nothing was written.

In the FrmVeriTests scenario, the test reads the year's entry count, total amount and company title, then saves through the test's Kaydet helper and checks that Lbl_Kaydet becomes disabled. Nothing covers the failure path, where Proje.AktifDosya points into a missing folder. In that case the save call most likely throws or fails quietly, and the label logic may then act as though the save worked. The click handler needs to catch the failure, report it to the user with a message starting "Proje kaydedilemedi!", and leave the dirty state untouched. I'd rather handle this where the user-facing save happens than create the missing folder, because a wrong path should be reported, not quietly repaired.

The handler itself is probably in another file, so it still needs a look. For the test, I set AktifDosya to Ortam.Klasör/Yok/Proje.Dnt, click Lbl_Kaydet_Click through Ortam.Yanıtla, and assert that exactly one message comes back and it starts with that text. The normal Kaydet call runs right after and has to still succeed, which shows the failure left the form usable.